The conversation loop's state names are unclear. IdleListen and TalkToCharacter read as mixed-up phrases and do not plainly say whether the character is listening or speaking. The states should carry short, clear names, Listening and Speaking. Every script that checks the loop state, including the rabbit's animation logic, should use those names and behave exactly as before.

RabbitAnimancer checks GameManager.loopState against LoopState.IdleListen in two places. IdleDefault plays idleDefault only in that state. The update logic runs the alternate-idle timer in that state: once idleTimer passes idleDelay it resets the timer. A comment there also names the old state. If the enum member becomes Listening, both comparisons need the new name, or the file will not compile. The comment should say "Listening" too, so it still matches the code. This is a pure rename. The conditions and timing stay the same, and I am not touching the alternate-idle behaviour that the comment describes.

The enum itself changes elsewhere, probably in a file next to GameManager. GiftManager and SugarCubeBehavior switch to Listening and Speaking alongside this. I still need to search the project for any other uses of IdleListen or TalkToCharacter, including comments, strings and anything serialized by name. There are no real tests for this. The check is that the project compiles and the idle animations still play only while listening.